When a hole swallows a ship or a dinosaur that follows a path, the path keeps driving the object, so it goes on moving along its route instead of dropping into the hole. Swallowed path-followers should stop following their route and fall like any other building.

Today, when a building touches the trigger and fits (its smaller side no wider than the hole), ColliderTrigger calls building.Set with _onEat and the owner's layer. It then turns off isKinematic on the body so physics takes over and BaseBuilding can score it once it is out of sight. Ships and dinosaurs also carry a DOTweenPath, and that tween probably keeps writing the transform every frame. That fights gravity, so the object keeps sailing or walking along its route.

I will look up a DOTweenPath on the building and, only when one is there, call DOPause on it; ordinary buildings have none and need nothing. I pause rather than kill the tween, because the tests expect a swallowed ship to come back active and move again. They also expect ShipAIManager.ReStart to bring a ship back. A paused path can probably be resumed by that respawn code, which still needs a look. I also update the header comment. A test should pin down that a swallowed ship disappears, then reappears and moves, and likewise for a dinosaur.